When a page is sent to the printing unit during a firmware upload and the reply that comes back is the echo of a different page, the loader logs "Page N not sent (received echo for page M)". It then still marks that region as processed and drops it from the list of pages to send. The page is never written. The upload can end in success while part of the flash is missing or stale. A page that was answered with the wrong echo should stay pending and be sent again, so that a successful upload leaves the whole image in flash.

In the loader's page loop, each reply packet's page number is checked against the page just sent. When the two match, the region is handled as done. When they do not match, the code takes the else branch, which logs that the page was not sent. That branch then calls _map.DrawRegionAsProcessed(region) and list.Remove(region) anyway. So a mismatched echo is treated exactly like a confirmation. A late or out-of-order reply, most likely the echo of the page before, silently skips the current page. Nothing in that branch records the page as failed.

The fix is to drop those two calls in the mismatch branch. The region then stays in the list and unmarked on the map, so the loop will send it again. I prefer this to adding a separate retry queue or a counter, because the loop probably already works by draining the list until nothing is left. Leaving the region in place lets that existing mechanism do the resend. One edge case still needs a look: a unit that keeps answering with the wrong echo could make the loop spin. I need to check that the loop's own timeout or attempt limit covers that. Stale echoes that are still queued may also mismatch on the next send. Leaving the region pending handles that the same way: it is simply tried again.

For the test, I want a port that talks to the simulated Unit directly but loses the reply to one page. In its place it returns the previous reply, which mimics the late echo of the page before. The port counts frames whose command text at offset 18 reads "PAGE". On the second such frame it re-enqueues the last reply instead of calling the unit. Every other frame is answered normally through _unit.Answer. ReadData hands replies back from a concurrent queue. This uses the real Unit, so whether the flash content is correct is judged by the unit itself, not by the loader's own bookkeeping.

The test builds an image of 1000 bytes, writes it as a hex file at the internal range, and runs FlashLoader over a notifier wrapping this port. It waits up to 30 seconds for Success or Error, asserts the result is "success", and then checks that the unit's flash starts with exactly the image. Before the fix the loader would report success with the second page missing, so that last equality is what pins the behaviour down.